The block-collection and animal-state scripts are cluttered with casts that appear to do nothing: `(int)` on values such as `CloudScript.isBlock_X2`, `Giraffe.level` and `Snake.evolveLevel`, `(float)` on speed values, and `.ToString()` called on string literals like "m/s", "Gold" and "%". This makes the reward and display formulas hard to read and hides what the real types are. Please remove this noise wherever it is redundant. Collected block counts, saved gold totals, speeds and all popup text must stay exactly as they are now.

Today the collision handler for blocks reads the saved count from `ObscuredPrefs`. It then adds 5 for a big block or 1 for a small one, multiplied by `(int)CloudScript.isBlock_X2 * UAH.double_block`. The threshold for a big block is `localScale.x >= 0.9f` for pink and gray and `1.1f` for gray-brown. Other paths add 1 with the same factors. The legend-gold path computes `(long)((int)Giraffe.gold[(int)Giraffe.level] + (int)Giraffe.evolveGold[(int)Giraffe.evolveLevel]) * legend_block_count` onto a long read with `GetLong`. The casts in all of these seem to be left over from an earlier shape of the types. They make each formula read as if conversions were taking place.

Nothing is broken, so the goal is plain readability with identical behaviour. Dropping an `(int)` is only neutral if the operand is already an int or converts implicitly to one with the same value. Before I touch each site I need to confirm the declared types of `isBlock_X2`, `double_block`, `cristal_rand`, the `level`/`evolveLevel` fields, and the element types of `gold`, `evolveGold`, `blockCount` and `evolveBlockCount`. If any of these is a float, removing the cast would either stop the file compiling or quietly change the arithmetic. I would rather have the compiler or a type check show me that than assume it.

The gold line needs the most care. Its comment says the sum is taken in int and widened to long only before the multiply. That stays true as long as `gold` and `evolveGold` hold ints, because the addition remains an int add and the outer `(long)` still widens before multiplying by `legend_block_count`. I keep that outer `(long)` deliberately. Removing it would change where the widening happens, and this task is not meant to change overflow behaviour.

In the state scripts the speed expressions are trickier. `Giraffe.speed[level] + Giraffe.evolveSpeed[evolveLevel]` is multiplied by the float `legend_block_speed`. `GoogleOri` sums `UAH.buster_speed`, `LM.tutorial_speed` and `LM.rainbow_speed` and subtracts `2f`. If those are already floats, the `(float)` casts are pure noise. If any is a double, the assignment to float would fail to compile, so the build will catch it. If they were ints, the result is the same for small integer values. For `realSpeed` feeding `ToString()`, the element type decides the text formatting, so I need to confirm it is float before dropping the cast.

The `.ToString()` on literals such as "m/s", "Gold", "%" and " ~ 6개" returns the same string, so removing it cannot change any label. The same cleanup applies in `CGiraffeState`, `CSnakeState`, `CristalCtrl`, `GoogleOri`, `CHippo`, `MouseCtrl` and `CMonkey`. The `evolveLevel < 3` guards, the array indices and the hide-versus-destroy handling of popups all stay untouched.

For tests I would pin the arithmetic. A pink or gray block at scale 0.9 adds 5 times the two multipliers and one at 0.89 adds 1 times them. Gray-brown uses 1.1 as its threshold in the same way. The legend gold total accumulates as a long and can pass int range over repeated gains. I would also snapshot the evolve popup strings for each animal at `evolveLevel` 0 and 3 and check the giraffe speed value, so any formatting or rounding drift shows up immediately.